Several things go wrong in this form. A short or malformed import CSV crashes the app instead of showing the usual "bad file" message. With some marketplace items skipped, the item columns in the results grid get the wrong widths, and their order no longer matches the item list. Exported rows repeat the same trailing fields, so the output has extra, duplicated columns. Cancelling during the wait between passes leaves the controls disabled and the parser open. I want all four fixed so imports fail cleanly, the grid and export are correct, and cancel returns the form to its idle state.

The CSV reader checks the first row by comparing fields[0] through fields[3] with the four expected header names. Every later row takes fields[1] into csv_aacData[rowCount].Data_01. Neither step checks how many fields the row actually has. A header with fewer than four cells, or a data row with a single cell, throws an index exception instead of showing the critical MsgBox that already exists for a wrong layout. I'll add a fields.Length < 4 test ahead of the header comparisons and a fields.Length < 2 test before the data read. Both reuse the same message, TextAt21774Len54, and return, so the user sees one consistent outcome. The comment that promises "no width check" has to change too. The other import routine has the same data-row read, so it gets the same guard.

The grid problem comes from how item columns are built. The loop over AddItem_Wld_Seq adds a column only for entries that match. Everything else hits `else continue`, so the column count and the sequence index drift apart. The width loop then walks j from 0 to common.MaxIndex and sets Columns[j + 13]. That is off by one, because the fixed columns run from 0 to 13, so j = 0 lands on fixed column 13. It also still counts every entry that was skipped. I could try to rebuild the same skip logic in the width loop, but that is fragile. Instead the width loop will walk the columns that really exist, from index 14 to Columns.Count, and take the two-character prefix from each column's Name. Since the Name is built from that same prefix plus the suffix, the marketplace test stays the same and no index arithmetic is needed.

Main_get_Wld fills these columns by position in AddItem_Wld_Seq. To keep that link, I'll store i in each new column's Tag when it is added. Columns.Add returns the new index, so I can set Tag in the same statement. Main_get_Wld still needs a look so that it locates columns by Tag and not by assuming column 14 + i. Otherwise the data would still go into the wrong columns after a skip.

In the export writer, the line that builds each row concatenates BlobText127 through BlobText131. After 128, 129 and 130 it then appends 131, 127, 128, 129, 130 and 131 again, so those fields are written twice per row. I'll drop the repeated run so each field appears once, ending on BlobText131. Anything that reads these exports and expects the longer row should be checked.

On cancel, the wait loop between passes sees common.pubCanceled and returns straight out of the method. The comment just after the pass loop says the code there only runs after a break: it puts back the idle caption, re-enables the controls and disposes the parser. I'll change the return to a break out of the wait loop and add a second pubCanceled check that breaks out of the pass loop, so cancel ends on that cleanup path. The other file's matching wait loop ends with `if (timeReached) continue; return;` and gets the same change to break, so its re-enable code runs.

Tests should cover the following. A one-column header and a one-column data row each produce the MsgBox with no exception. A run where some AddItem_Wld_Seq entries are skipped gives width 60 to exactly the item columns with a matching prefix, leaves every fixed column untouched, and gives each column a Tag equal to its sequence index. An exported row has one copy of each field. Cancelling mid-wait leaves the controls enabled and the idle caption showing.